When a KRC variables model is dropped or reloaded while a load is still running, anyone waiting on the loading wait handle can hang indefinitely, because the old handle is swapped out without ever being signalled. Existing waiters should be released when the model is cleared, and should keep waiting on the same in-flight load when a reload starts.

There are two paths that reset the model. Both detach events and null out currentModel. In the clearing path, isLoading becomes false and loadingWaitHandle is replaced with a fresh ManualResetEvent(true). In the loading path, isLoading becomes true and the handle is replaced with a fresh unsignalled event. In both, any thread already blocked on the previous handle keeps a reference to an event that will never be set, since later code presumably only signals the current field. That is the deadlock.

For the clearing path, I set the old handle before replacing it, with a null-conditional since it may be null. Waiters wake up and see that isLoading is false. For the loading path, if a load is already in progress and a handle exists, I keep that handle instead of allocating a new one, so waiters stay attached to the one event that completion will set. This check has to run before isLoading is set to true, because it reads the previous state. I considered setting the old handle in the loading path too, but that would wake waiters early while the data is still loading. The old handles are never disposed; that still needs a look. A test should start a wait during loading, then clear the model, and assert the wait returns. A second test should trigger a reload mid-load and assert that one completion releases all waiters.